Configuring a linear motor in the wizard is broken: the code that writes linear-motor settings (force constant, mass, electrical cycle, max linear speed, lines per meter) has no parameter objects to write into. Those parameters need to exist so that linear motors can be configured. The status display should stay as it is.

The status setup builds the Ratings, Feedback and Thermal groups and then calls SetupStatus. SetMotorParameterValue writes force constant, mass, electrical cycle, max linear speed and lines-per-meter when the motor is linear, but nothing creates those members, so a linear motor ends up with unset parameters. I can't just add the helpers to the Feedback or Ratings group. The status setup tree pairs its rows with the rotary members only, so linear entries in a status group would probably throw off that pairing.

So I'll create a separate group from a throwaway K3ListViewItem and a K3ParameterGroup with an empty title. I'll call AddForceConstant, AddMass, AddElecCycle, AddMaxLinearSpeed and AddLinesMeter on it, and never register that group in m_k3Status. I'll call it before SetupStatus so the members exist when setup runs. A test should pick a linear motor and check that those five values are written without error, and that the status rows for a rotary motor come out unchanged.